The card enums are referred to by different names in different parts of the game logic. The "no card" point is CP_SPECIAL in one place, and other files use POINT_A, CP_A or A for the ace, Two or POINT_2 for the two, and H or SUIT_NONE for suits. This makes the rules code hard to read and easy to get wrong. Every use of CardPoint and CardSuit should follow one consistent naming scheme, and hand evaluation, levelling and wild-card behaviour must stay exactly the same.

In this file the group helpers use CardPoint.CP_SPECIAL as the marker for a head card that has no real point. CheckCardGroupDiffer returns true as soon as the head's point is that marker. Its tail loop, and the tail loop of the wild-card variant that decrements baidaCount, skip the equality test when the head carries the marker. The suit-checking helper compares suits only when pCard has the marker point. The logic is fine. The problem is the name: elsewhere the same sentinel idea is spelled Undefined, as CardSuit.Undefined replaces SUIT_NONE, and the other point names are moving to CP_ACE, CP_2, CP_KING and CP_MAX.

I am renaming only. I will not restructure these checks. Each comparison keeps its operator and its position: the early return when the head is undefined, and the two "not undefined and not equal" guards. I also reword the summary comment so it says Undefined rather than CP_SPECIAL. I am not introducing a separate helper such as an IsUndefined method. That would spread the change beyond a mechanical rename and make a behaviour drift harder to spot.

What needs care is that CardPoint.Undefined really is the value CP_SPECIAL held. If the enum declaration moved it or gave it a different number, the early-pass path would quietly stop firing, or start firing for real cards. I still need to check that declaration and any remaining CP_SPECIAL references in files I haven't touched. A test should build a list whose head card has the undefined point and confirm that CheckCardGroupDiffer still passes. It should also confirm that ordinary pairs and triples with adjacent equal groups are still rejected, and that the wild-card variant still spends baidaCount on tail mismatches.